In the device connection manager, opening a connected device always brings up the generic device manager, even when the current project is an Apple-device (iPhone) project. Such a project has to reach the panel as an iPhone export, meaning the plist plus its signature. Managing a panel from an Apple project should therefore open the iPhone manager, and its send should deliver that export and report when it is finished.

Today, when a device is managed from the connection manager, the handler sets Program.ActiveIxvaraEntity and stops refreshTimer. It then unconditionally creates a DeviceManagerSingle for the entity, stores it in Program.DeviceDialog, shows it modally, clears the field, restarts the timer and refreshes the lists. That ignores the project type. For an Apple-device project the send has to go out as an iPhone export, the same path SendToDevice takes, so the generic manager is the wrong dialog. I branch on Program.CurrentProject being non-null and IsAppleDevice. In that case I open an IPhoneManager for the entity through Program.IPhoneDialog, with the same using and null-out pattern, so other code can still tell which dialog is open. A missing project falls back to the existing DeviceManagerSingle path, and the timer and list handling stay around both branches.

A test should pin down the whole flow. It creates a project, switches to the iPhone view, and selects the registered panel. It then checks that the modal dialog is an IPhoneManager and is the same object as Program.IPhoneDialog. After that it sends, and checks that the download command, the file transfer with matching MD5s and the end-download message all arrive. Finally it checks that the dialog shows "Finished" and re-enables its send button. The class summary should also mention the iPhone case.